When fonts are rewritten for Identity-H output, the resulting PDF text is wrong. The W widths array is malformed and the per-character widths are not read back correctly. The font's type entry is not set as intended. Text shown with hex strings inside TJ arrays loses its enclosing brackets. Hex-encoded text is also written as raw Unicode rather than as the font's character codes, so it comes out garbled. The Latin-plus-vertical language case should count as not matching without leaving that loop iteration early. The goal is for rewritten pages to render the same text, with correct glyphs and spacing.

In the Type0 conversion, each width is looked up with the key "Widths" + j + "]". The opening bracket is missing, so the lookup never addresses the indexed entry it means to read. The W string opens with "[firstChar[" but is closed with a single "]", which leaves the outer array unbalanced. The comment's example ends in "]" for the same reason. The type is set with SetInfo(font.ID, "Type0", "0"), which writes a key named Type0 instead of giving the Type key the value "Type0". I'll fix all three: use the "Widths[j]" key, close with "]]" (and correct the comment), and set "Type" to "Type0".

On the writing side, the code only wraps replacement texts in "[" when change.Closer is ")TJ". A TJ array built from hex strings closes with ">TJ" instead, so the rebuilt operand has no array brackets. I'll treat both closers as array forms. The hex path also calls EncodeIntoPdfHexString on the Unicode text directly. The string path receives fontEncodings[fontId], but the hex writer gets null and so has no Unicode-to-code mapping. The simplest fix, rather than changing the hex writer, is to map each char through fontEncodings[fontId] first and hand it the resulting code string. For a char with no entry, I'll write '?' so output continues instead of throwing. That does silently replace the glyph, which a test should show is visible.

In the language selection loop, Latin combined with vertical currently hits `continue`. That skips everything after the validity check for that iteration, probably including bookkeeping that should happen whatever the outcome. I'll compute a skip flag and start with valid false. I'll also avoid calling GetUcs4Encoding, leaving encoding null. Then `skip ||` must come before encoding.ContainsKey, so the null is never dereferenced when kvp.Value has entries. When kvp.Value is empty, valid is already false from the start. Whatever follows the check still needs a look to confirm it handles an invalid Latin/vertical pair correctly.

Tests should check several things. A converted font's W entry should read like "[32[250 333 ]]", and its Type should be Type0. Rewriting a hex-string TJ operator should produce a bracketed array whose hex bytes are the mapped codes rather than the UTF-16 values. A character missing from the encoding should become '?'. Latin vertical text should never be chosen as a matching encoding.